Several data-access routines in this file still pass bare numbers where a relation type or object type is meant. The literal 79 is the ActivityRuleset-to-UserQualificationType relation, 29 is the ActivityRuleset-to-ActivityTemplate relation, and 631 is the object type that carries the category tag. Readers have to trust comments to know what these numbers mean, and nothing ties the numbers to the type definitions if those change. The goal is to refer to these types by name so the code explains itself, while every query keeps returning exactly the same results.

Today the qualification-requirements loader calls ERel.GetChildMatches with a list containing 79. The template lookup calls it with 29 and returns the template only when exactly one child comes back. The category-tag SQL filters tblObj on o.a = 631. The SysAttId value next to it is already cast from an enum, so only the object type is hard-coded. The cause is simply drift: the enums exist and other callers use them, but these sites were never converted.

I'll replace 79 with (int)RelTypes.ActivityRuleset_UserQualificationType, 29 with (int)RelTypes.ActivityRuleset_ActivityTemplate, and 631 with (int)ObjTypes.RelActivityInstanceUserCategoryExtended. I'm casting to int at each call rather than changing the GetChildMatches signatures. Other files call the same int-list overloads, and the same kind of cleanup is happening across the project. The main risk is an enum member whose value differs from the literal it replaces. I need to confirm each member's underlying value equals 79, 29 and 631. If any differs, the queries silently return different rows. The comments that only explain the numbers can go, or be shortened.

While I'm here, I'll fold the temporary variable in the template lookup into a direct return. The exactly-one check stays untouched. A test should pin the enum values by asserting they equal the old literals. It should also run the qualification and template lookups against a fixture to confirm the results are unchanged, including the zero-child and multiple-child cases that return null for the template.